Pressing any key with Control held in the numeric text box empties the system clipboard, even Ctrl+C. That wipes text the user copied elsewhere, for every application. Ctrl+V should still be unable to bring unfiltered text into the box, but the clipboard should stay as it is.

Right now OnPreviewKeyDown in NumericTextBox checks whether e.Modifiers is exactly Control. If it is, it calls Clipboard.Clear, so Ctrl+V finds nothing to paste. This keeps pasted text from bypassing the keystroke filter in OnKeyPress. The problem is that it runs for every Control-only chord, including Ctrl+C, and the clear affects the whole system clipboard. The stray Clipboard.GetText calls around it do nothing useful. I'll drop the clearing block from OnPreviewKeyDown entirely.

Instead, I'll override WndProc and swallow WM_PASTE when ModifierKeys is exactly Control. That blocks Ctrl+V at the point of the paste and leaves the clipboard alone. Other paste paths, such as a context-menu paste with no modifier held, still reach base.WndProc, so I should check whether those need filtering too. I'll extend the existing integer-box test: set the clipboard to "kept", send Ctrl+C through OnPreviewKeyDown, and assert the clipboard text is unchanged.